When the default module-selection service picks a module for a device, the "module to load" attribute is typed as a list of strings, but it gets set as a plain single value. The chosen module name should end up in that attribute as a one-element string list, so downstream readers see a well-formed list.

Today the service walks the topology and, for each device, takes the first module whose identification parameters all hold a value from their list. It then calls ChangeFrom(this, module.ModuleName) on the attribute at module.ModuleToLoadPath. That attribute holds a list of strings, so handing it a bare name probably fails to convert, or stores a value of the wrong shape. The path still goes into setPaths and the name into modulesToLoad, and those should stay as they are. I also want the class summary to say the attribute is a list of strings.

The fix is to write the value in the attribute's own textual form with ChangeFromString, wrapping the name in braces so it reads as a list with one item. Building a typed list object and passing it to ChangeFrom would tie the service to the list data type's in-memory representation. I still need to check that the string list parser accepts this brace form unquoted, and what it does with a module name that contains a comma or a brace. A test should select a module and check that the attribute then holds exactly one element equal to ModuleName.